The no-ads app version list is saved as a comma-separated string with a trailing comma, so reading it back produces an extra zero at the end. That stray 0 is indistinguishable from a real version 0. The list should hold only the versions that were actually stored.

The appVersionNoAds getter reads the "appVersionNoAds" string from PlayerPrefs and splits it on commas. Because the stored form ends with a trailing comma, the split returns an empty final element. That element is never parsed and stays 0 in the int array, so "3,5," turns into [3,5,0]. Any code that searches this array for a version would treat 0 as a listed no-ads version, and the array length is one more than the number of real entries.

Splitting with StringSplitOptions.RemoveEmptyEntries drops that empty tail. It also drops any empty entries in the middle, and it makes an empty stored string give an empty array instead of one holding a single 0. This way the write format stays as it is and no existing saves need migrating. A non-numeric entry still makes Int32.Parse throw, and the comment should say so. The file probably needs a using System for StringSplitOptions; I'll check. A test should pin down that "3,5," yields exactly [3,5] and that an empty preference yields an empty array.